When two containers share one gate-in pass, the survey update/print page for one container shows survey lines from the other. It can also pick an old visit's transaction. Each container's page should list only its own survey lines, taken from its current visit.

Right now this page finds the container's InTrans row with a FirstOrDefaultAsync on ContainerNo and no ordering. The existing comment admits that when a container has several visits, the row taken depends on database order. Survey items are then loaded only by InPassId. A gate-in pass can carry more than one box, so box B's lines show up on box A's page. I'll filter on ContainerNo == ContainerNo and order by InTranId descending before taking the first row, so the newest visit is the current one. I also add the container number to the SurveyItems filter. Ordering by InTranId assumes ids grow with each visit, which is probably the case. A date column would be another option, but it could tie.

The same shared-pass assumption shows up elsewhere. Estimate lookup, estimate seeding from survey lines, status history, mobile survey lists, and next-serial numbering when no SurveyId is given all key on InPassId alone, and each needs a ContainerNo condition too. A test should put two boxes on one pass. Then it should check that each entry page lists only its own lines and that serials start at 1 per box. Searching for one box must not open the other's estimate, and the status page must show only that box's status.